The API client always talks to the fixed service address, so it cannot be pointed at a server running on this machine for development or testing. Callers need a way to pick a different base address while the default behaviour stays as it is today.

Right now ApiClient builds its HttpClient in a field initializer with BaseAddress fixed to the static BaseUri and a 20-second timeout. There is no constructor parameter, so every instance hits the same host. To target a local server, I take an optional Uri in the constructor and fall back to BaseUri when it is null. That keeps the parameterless form working, so existing `new ApiClient()` call sites keep compiling and keep the default address. The timeout stays the same either way.

I considered a settable property, but HttpClient's BaseAddress cannot be changed after the first request goes out. A constructor argument avoids that trap. The field stays readonly and is assigned in the constructor instead of inline.

Relative request paths resolve against the given base. A base without a trailing slash drops its last path segment, which callers probably need to know. A test should confirm that null keeps BaseUri and that a given Uri is the one actually used.